In the unicorn rescue screen, each of the four creature footprints is set up as its own button in a different way from the photo dauber slot and the image editor's mask and base buttons. The footprint's original button object is only switched off and stays in the hierarchy, while the others have theirs removed. Footprints should be set up exactly like those other components: the old button object goes away and the footprint's own object is the button, so they behave the same and there is one place to maintain.

Right now a dedicated `OnCreated<UI_CreatureFootprint>` hook calls `SetActive(false)` on the existing `fp.button` object and then assigns `fp.button` a new `UnityEngine.UI.Button` added to the footprint's own object. Later in setup, a general `OnCreated<MonoBehaviour>` hook does the same job for `UI_SelectPhotoDaubItem`, `Pop_ImageSelector_MaskButton` and `Pop_ImageSelector_BaseButton`. It looks up the public `button` field by reflection, destroys that button's game object and puts a fresh Button on the component's object. The two paths differ: the footprint leaves an inactive stray object behind, while the others remove it. Anything that walks children or looks up components including inactive ones would probably still find the footprint's leftover.

I'll add `UI_CreatureFootprint` to the type check in the general hook and drop the dedicated hook. Keeping both is not an option. If both ran, the footprint would get a second Button and the field would end up pointing at whichever was added last. Reflection works here because `fp.button` is already read and written directly, so `button` is a public instance field and `GetField("button")` will find it. I'll also update the comments: the footprint note by `SetArrayLength` no longer mentions buttons, and the general hook's comment lists footprints.

A test should check that after each of the four footprints is created, it has exactly one Button, and that the Button sits on the footprint's own object. The original button object should be gone rather than just inactive, and a click should reach the footprint's handler.